The full-screen check in FullScreenDetectionHelper is hard to read because its names are wrong. IsWallpaperOverLay returns a tuple element called ProcessName, and the method body calls the foreground window handle a process handle. Both hold the window's title text, which is not a process name, and a comment has to explain the mismatch. Callers reading the tuple can easily assume they get an executable name. The names should say what the values are: a window handle, its title, and its rectangle. Behaviour, return values and the whitelist rules must stay exactly as they are.

Right now IsWallpaperOverLay takes the foreground window from GetForegroundWindow and stores it in processHandle. It reads that window's title into processName through GetWindowText, and it gets the window's bounds as processRect. The code already has a comment admitting that the handle is a window handle and that the "process name" is really the title. The public tuple passes the same error on to callers through the element name ProcessName. The logic itself is fine: whitelisted classes or the "DestructibleWindow" title return 0, and otherwise the window must fill at least 0.95 of the wallpaper's height and width on the matching screen. Only the naming is wrong.

I'll rename the values to say what they hold: foregroundWindow, windowTitle and windowRect, with the tuple element becoming WindowTitle. With honest names, the explanatory comment has nothing left to explain, so I'll drop it. I could keep the old names and lean on the comment, but that keeps misleading anyone who reads only the signature. I could also look up the real owning process name, but that changes what callers receive. A pure rename does neither. Renaming a tuple element doesn't change its position, so callers that deconstruct by position keep working. Callers that read .ProcessName by name won't compile until they're updated, so I still need to search the solution for those uses. While I'm in here, I'm tidying a few similar spots in other files too: unused out variables and temporaries, throwaway names like temp and bRet, and an empty constructor in GlobalVariable.

Nothing should behave differently afterwards. A test should confirm three things: a whitelisted or "DestructibleWindow" foreground window still returns 0 along with its title; a window of at least 95% in both dimensions on the wallpaper's screen still gives the same result as before; and the returned string is still the window title.